A sheep standing at the back edge of the pasture does not land properly after a scenario change lifts it. It should fall back and land where the pasture's ground is, like sheep elsewhere do. Otherwise it is left stuck or misplaced after the scenario switch.

The test scene builds a WorldConstraints with only cloudBackHeight set. The floor that WorldGenerator.GenerateFloorMesh builds slopes below 0 from the middle of the ground's depth onward. StateFalling keeps a sheep at height 0 and up. So the ground must not drop below 0 anywhere on the pasture, or the fall and the ground disagree. With default constraints, the middle of the depth probably lies inside the pasture. That means the back of the pasture sits on the sloped part, where a falling sheep has nowhere consistent to land. Setting constraints.groundMax.y to 25 should put the middle at the pasture's back edge, which keeps the whole pasture at 0 and up. I prefer this to changing StateFalling's floor, because only the world's extent is wrong, not the falling logic.

The test puts a sheep at z = 9, at the camera's x, on the ground height there. It then switches to Environments.kPirate, runs 150 frames, and closes the scenario popup with ButtonYes. After that it should see StateFalling within 60 frames and StateLanding within 300. That pins down that the sheep at the back edge both falls and lands.